When a download fails before any server reply (DNS failure, refused connection, timeout), the catch handler in the downloader crashes on a null response instead of handling the error. Such failures should be treated like any other non-404 status: nothing is done and the window stays open.

Inside the WebException catch around DownloadFileAsync, the code casts ex.Response to HttpWebResponse and reads StatusCode directly. A WebException thrown without a server reply carries a null Response, so reading StatusCode throws a NullReferenceException from inside the handler. That covers name-resolution and connection failures. The 404 branch that logs the error and calls client.CancelAsync() therefore never gets a chance to be skipped cleanly.

Wrapping this in an extra null check would work, but a safe cast with a null-conditional read does the same job in one expression. A null response, or one that is not an HttpWebResponse, yields a null status. Null never equals NotFound, so those cases fall through like any non-404 status. I'll also update the comment to mention the no-response case. A test should check two things. A WebException with a null Response must leave the handler without throwing and without cancelling. A real 404 must still log and cancel.